When a user selects the option to email the proof of registration to the student, the report is set up with a subject, message and PDF attachment name, but the student's own address is never passed in. The email should reach the student.

In the branch for rbtnEmailToStudent.Checked, I set class_PrintProofOfReg.ReportOption to "Email" and fill in strAttachedReportName, strEmailSubject and strEmailMessage. I never give it a recipient, though. The form already holds strEmailAddress, so the likely cause is that the address is simply never handed over. The print class probably then sends to an empty or stale StudentEmail, or fails quietly.

The smallest fix is to assign class_PrintProofOfReg.StudentEmail = strEmailAddress in this branch, next to the other email settings. That keeps all the email setup in one spot, and I don't need to change how the print class works. I still need to check how the class uses StudentEmail, and what happens when strEmailAddress is blank. A test should choose the email option for a student with a known address and check that the sent report goes to that address.